The web search client proxy cannot deserialize the response to the content search call. There is no type for the response wrapper element in the product search namespace. It is needed so the search results are reachable through the generated client, the same way the other calls' responses are.

Today the search service namespace defines the `response` type and the other generated proxy classes. Nothing represents the anonymous root element that wraps a content search reply in the `http://www.productsearch.example/product/search/1` namespace. The XmlSerializer therefore has no type to map that root onto. I want a small wrapper class, searchContentResponse, with one SearchResponse property of type `response`. It carries the same wsdl-style attributes as its neighbours: XmlType with AnonymousType=true, an XmlRoot in that namespace with IsNullable=false, Serializable, and the fully qualified Autodesk.Windows.PrivateUseOnly marker. The marker is spelled out in full, matching how the SubAware files now qualify it rather than using the short Windows.PrivateUseOnly form.

Elsewhere I still need to look at whether the search client method and any pre-generated serializer should return this wrapper. A test should deserialize a sample reply whose root is searchContentResponse. It should then check that SearchResponse comes back populated, and that it is null when the child element is missing.